The notification icon control, and the code around it, spells out namespace prefixes like `Common.IVpnWatcherService`, `Common.VsException` and `Common.Models.Subscription` in some places and bare type names in others. The prefixes add noise to service lookups, event subscriptions and handler signatures without adding meaning, and the mixed style makes the code harder to scan and review. I want these references written with plain type names, consistent with the rest of the project. Runtime behaviour must not change: the same services are resolved, and the same handlers are attached and detached.

The control subscribes to several events when it starts. These are `OnStateChanged` on `IVpnWatcherService` and `OnLanStateChanged` and `OnWlanStateChanged` on `IWlanWatcherService`, each resolved through `VsServicesLocator.GetService`. In its `Dispose(bool)` path, under `disposing`, it unsubscribes the same handlers. Both places, plus the handlers `OnAppCriticalIssue` and `OnSubscribe_Changed`, reach the types through the partial prefixes `Common.` and `Common.Models.`. Those prefixes only resolve relative to the enclosing `Torvarel.VpnShield` namespace, and they carry no extra meaning. The program entry code that registers and unregisters services and the `GetFormatedMessage` extension have the same habit, so I'm cleaning them in the same pass.

Making the bare names compile needs `Torvarel.VpnShield.Common` and `Torvarel.VpnShield.Common.Models` to be in scope for this file. I still need to check the using directives at the top and add whichever one is missing. The real risk is ambiguity. If `Torvarel.VpnShield.Controls` or any other imported namespace also defines a type called `Subscription`, `VsException`, or one of the watcher interfaces, a bare name could bind to the wrong type or fail to compile. I'll check for those collisions before dropping each prefix. One case needs a closer look: `args.Value.GetFormatedMessage()` must still find the extension method, whose parameter type is now written plainly as `VsException`.

I'm not changing how services are looked up. One option is to cache the watcher services in fields so the constructor and `Dispose` stop calling `GetService` repeatedly. That would change when and how often the locator is queried, which goes beyond a naming cleanup, so I'm leaving it alone. The subscribe and unsubscribe pairs stay matched one for one, with the same handlers in the same order. In the other service file, the hand-written compare-and-swap event accessors are being turned into field-like events. C# already makes field-like event add and remove thread-safe, so subscribers in this control keep the same guarantees.

There is no new logic to test. The check that matters is that the solution builds without new ambiguity errors. A useful smoke test is to create and dispose the control and confirm that no handlers remain attached to the watcher services. I'd also raise a critical issue and a subscription change and confirm that the icon still updates.